The JSON load and save code in the data-access layer uses serializer variable names that were clearly copied from other features: a structure reader calls its serializer "Disponibilte" and a writer calls it "Booking", even though both handle UploadStructure. The same leftovers appear in the opening-slot helper. These misleading names make the code harder to read and review. Each variable should be named for what it is, with behaviour unchanged.

The structure manager has two methods that work with Structure.json, and both build a DataContractJsonSerializer for JsonModel.UploadStructure. The reader names its serializer objDataContracDisponibilte. The writer names its one objDataContracBooking. Neither name matches the type it handles, which suggests they were pasted from availability or booking code. The opening-slot helper repeats the same two names for its List<OpeningSlot> serializer. Someone reading these files could easily think the wrong type is being serialized. Each serializer is a local that lives only inside its method, so a plain name like "serializer" is enough. A type-specific name would just repeat the typeof argument on the same line.

This is a rename and nothing else, applied the same way in both files so they stay consistent. I'm keeping the surrounding code as it is: the OpenOrCreate mode after File.Exists, the StreamReader/MemoryStream round-trip, the File.Create on save, and the catch blocks. Changing any of that would turn a cosmetic cleanup into a behavioural one. No test needs new assertions. The existing build, plus any save-then-load round trip of UploadStructure and the opening-slot lists, should pass exactly as before. I'll also search the project for other leftover uses of these two names, probably in the booking and availability code.